The steps that put the first level into a fresh state live in two places. The demo script has its own private helper: reset the engine, build the level, run one frame, clear pending application requests. The JobTests constructor repeats those same steps inline. The two copies can drift apart, and then the demo and the tests would start from different states. I want one shared, public way to get a freshly loaded first level that both the script and the tests use. The comment explaining why the level is rebuilt this way should stay with it.

Right now the demo script has a static helper, `Rebuild`, just after `Requests` and before the `DemoLevel` class. It calls `Engine.Reset()`, constructs a new `DemoLevel`, runs `Engine.Frame()` once, clears `Application.requests` and returns the level. Every section after the door-and-key check calls it to start clean: the door teleport, the death line, the hit at zero health, the menu buttons, and the Escape/R/LoadLevel block. The JobTests constructor does the same four steps inline, with `SkeletonController.bones = 0` set between the reset and the construction. So the recipe for "the first level as its scene holds it at the start" exists twice, and only one copy carries the comment explaining it.

The obvious fix is to make the helper reachable from both places. Keeping it as a loose static function in the script does not help the test class. `DemoLevel` already owns the scene setup through its constructor and its `Item<T>` lookups, so a public static factory on `DemoLevel`, which I'll call `Load`, fits there. It reads naturally at call sites as `DemoLevel.Load()`. I'll move the comment onto it and make it spell out the three parts: an empty scene, this level, and its first frame.

Ordering is the edge case to check in JobTests. Today the test sets `bones = 0` after `Engine.Reset()` and before the level is built. If I set it before calling `Load`, it runs before the reset as well. That only matters if `Engine.Reset()` touches `SkeletonController.bones`, and I should check that. In the script, `bones` is always set after `Rebuild()`, so nothing changes there. The constructor should also stay free of the reset, frame and clear, so that building a `DemoLevel` without the factory keeps working the same way.

What else has to change: every `Rebuild()` call in the script becomes `DemoLevel.Load()`, the old function goes, and the JobTests constructor collapses to the bones reset plus `level = DemoLevel.Load()`. The first section of the script, before line 82, builds its level some other way. I'll leave it alone unless it turns out to be the same sequence.

For tests, the existing JobTests cases already exercise the factory through the constructor, so they should keep passing. That confirms the state matches: no leftover requests and one frame already run. A small extra check could pin this down directly: right after `Load`, `Application.requests` is empty, and the objects from the previous level are gone. The script already checks the second point through its "Hero left" output.